When the store fails to initialize, anything reacting to the NotLoaded state reads a stale or empty failure reason. Separately, a rarity roll of zero can leave no rarity selected and break the result. Both should yield correct, usable values.

In the init-failure handler, ChangeState(States.NotLoaded) runs before initFailureReason is assigned. Anything that reacts to the state change synchronously therefore sees the previous reason, or none. The fix is to store the error first and then change state. I prefer that to having listeners re-query later, because the state change is the natural moment for them to read why loading failed.

The rarity selection loop only advances while resultMockTotalDropChanceForRarity is below resultDropChance. If the roll is zero, or equals the starting total, the body never runs, and resultRarityRollIndex probably stays at its negative starting value. Indexing option.Rarities with it later would then fail. Requiring at least one pass whenever the index is negative guarantees the first rarity is chosen in that case and leaves other rolls unchanged. A test should pin a zero roll to the first rarity, and check that listeners observe the new failure reason when NotLoaded is raised.